The ad-loading code in AdsController is cluttered in the interstitial preload, interstitial show, banner request and banner fallback paths. Each time it reads the cascade order and network names from GetJSON, it first creates empty arrays sized by the network count and then throws them away in favour of the arrays GetJSON returns. The cascade locals are also misspelled "casacada…", which makes them hard to search for and read. This should be cleaned up so each path reads its arrays once, under correctly spelled names, with exactly the same ad selection behaviour as today.

In several places the class reads its ad cascade from GetJSON. The pattern is nearly the same each time. It calls getNumRedes, allocates an int array and a string array of that length (only the string array in the banner fallback), and then reassigns those variables to the results of getCascadaInter (or getCascadaBanner) and getRedesNombres. The first allocations are never read. They only cost garbage and make a reader wonder whether the size matters. The locals are spelled casacadaInters and casacadaBanner, which looks like a typo of cascada.

The fix is to declare each local straight from the GetJSON getter and rename it to cascadaInters or cascadaBanner. Resizing or copying the returned arrays would be pointless, because the old code already used the returned arrays as they were. A helper that wraps the name lookup is another option, but the change is meant to be purely mechanical, so I'm keeping the lookups inline. That way the indexing expressions stay visibly identical to what they were.

In the delayed interstitial preload and in the show path, numRedes still bounds the for loops, so it stays. In AskForBanner the count was only used to size the discarded arrays, so the call goes away completely. This assumes getNumRedes is a plain getter with no side effects, which it probably is, but I still need to check GetJSON to be sure. In the banner fallback, numRedes still drives the RedBannerActual < numRedes - 1 check, so only the redundant names allocation goes. That path keeps indexing getCascadaBanner()[RedBannerActual] inline as it does now.

For edge cases, nothing changes at runtime. If getNumRedes disagrees with the lengths GetJSON returns, the old preallocation gave no protection, since it was overwritten before any indexing. Any out-of-range behaviour is the same before and after. A null return from a getter behaves the same way too. The rename touches only method locals, so no other file should reference them. I'll still grep for "casacada" to confirm nothing else shares the spelling.

A test should pin down that the cascade still maps indexes to names in order. With cascade {2,0,1} and names {"Admob","Facebook","Nuestra"}, the interstitial paths should try "Nuestra" first, AskForBanner should request the network at cascade position 0, and each banner failure should advance to the next cascade entry until the last one is reached. Because GetJSON is a singleton and the preload waits two seconds before reading it, such a test probably needs a stubbed GetJSON instance.